The weapon and projectile code is cluttered with casts that do nothing: numbers cast to the type they would be promoted to anyway, Unity objects cast to UnityEngine.Object before Instantiate, null checks or bool tests, and arrays wrapped in explicit IEnumerable casts. In the railgun bullet this noise hides the actual rules, such as the full-charge tolerance and when the trail is spawned. I want these casts gone so the code reads plainly, with behaviour unchanged: same full-charge threshold, same AOE spawn, same trail choice, and the same Unity null and destroyed-object checks.

In RailgunBullet the full-charge test casts ChargeTime to double and compares it with MaxChargeTime cast to double minus a small constant, so a charge within that tolerance sets hitDescriptor.fullCharge. The AOE branch spawns AOEExplosion at the closest hit point by calling Object.Instantiate on a value cast to Object. The trail block checks RailTrail through a comparison with both sides cast to UnityEngine.Object. It instantiates either InstaKillRailTrail or RailTrail the same way, tests the result with a bool cast of an Object cast, and builds a List of ParticleSystem from GetComponentsInChildren, with the array explicitly cast to IEnumerable. None of these casts changes anything. They are just noise.

The one numeric change needs care. The right-hand side of the charge comparison is still a double because of the remaining cast on MaxChargeTime and the double literal. If ChargeTime is a float, C# promotes it to double implicitly, so dropping the cast on the left gives the same comparison and the same boundary. I keep the cast on MaxChargeTime and the literal exactly as they are, because changing either one could move the tolerance edge.

For the Unity parts, the point is that UnityEngine.Object defines its own == operator and an implicit bool conversion, and derived types inherit both. RailTrail is probably declared as a GameObject or another Object subclass, and if so, RailTrail != null still goes through Unity's overloaded operator. The destroyed-object check survives. I still need to confirm the field's declared type, because with an interface or System.Object type the comparison would quietly become a plain reference check. In the same way, `if (gameObject)` still uses Unity's bool conversion. Without the casts, Instantiate may resolve to the generic overload and return the prefab's own type instead of Object. The trailing `as GameObject` then either does nothing or does the same conversion, so the result is the same. The List constructor accepts the ParticleSystem array directly because arrays implement IEnumerable<T>.

The same cleanup runs through other files: ProjectileFactory's Instantiate and Destroy calls, a float cast on GetHeadShotCoef, an AddComponent result cast, Component casts before gameObject, and the numeric casts in WeaponDataProjectileLaunchParameters. Each needs the same check, that the value's static type already gives the same overload or promotion. The GetOverpowered comparison is one example, where a float compared with 1.0 is promoted to double anyway.

Since this only changes the source, not behaviour, a test should pin the behaviour down. It should check that a ChargeTime exactly at MaxChargeTime minus the tolerance, and one just below it, set fullCharge as before. It should check that AOEExplosion spawns at the closest hit point. It should also cover the trail: the instakill trail when the flag is set and the normal one otherwise, with every child ParticleSystem playing. It is worth testing that a destroyed RailTrail reference still counts as null.